When a file is loaded from a slave over IEC 60870-5-103, a device that goes quiet mid-transfer can hang the loader forever. The 10-second timeout in the packet-waiting loop is only checked after a packet arrives, so with no traffic the wait never ends. Also, if selecting the file throws, the packet handler stays subscribed to the slave, and further replies are sent to a stale transfer. I want a silent device to stop the wait once the existing limit passes. I also want the handler detached on every exit path, including errors and early cancellation returns.

Right now the receive loop takes packets with que.Dequeue(), which blocks until something is enqueued. Only after a packet comes back does it compare Environment.TickCount against start and set flg once more than 10*1000 ms have passed. If the slave stops sending, Dequeue never returns and the 10-second limit never fires. The calling thread hangs. Separately, the load method subscribes slave_GotPacket to slave.AsduRecieved and then calls SelectFile outside any try. The unsubscribe sits only after the final AckFileTransmitted(state, true). So the handler leaks on an exception from SelectFile, CallFile or CallSection, and also on the early "return null" cancellation paths.

For the wait, I'll give the blocking queue a timed dequeue next to the existing one. It is built on lock(_queue) and a _count counter, and the untimed Dequeue presumably waits on the monitor. The new method keeps the same lock and loops while _count <= 0. It computes the remaining time from its own start tick and calls Monitor.Wait(_queue, remaining). When the remaining time reaches zero or below it returns false with a default item. Re-checking in a loop covers spurious wakeups, and it covers another consumer taking the item first. In the loop I pass Math.Max(0, 10*1000 - elapsed) as the timeout and break when nothing arrives. The existing post-dequeue elapsed check stays, so a packet that arrives right at the limit is still handled as before. I'm not adding a CancellationToken-aware wait here. The token is only checked between stages today, and bounding the wait is what fixes the hang.

For the subscription, I'll move everything after the subscribe into an outer try/finally that unsubscribes slave_GotPacket. The inner try/catch still sends AckFileTransmitted(state, false) on failure and rethrows. SelectFile stays outside the inner try, so a SelectFile failure skips the abort ack, same as today, but the handler is still removed. I still need to look at what the callers of the loop do after a timeout break. They probably treat it like the existing timeout path, but I should confirm they don't assume a packet was received.

Tests should cover several cases. Feeding the queue nothing must make the loop return in about 10 seconds rather than hang. A packet enqueued during the wait must still be returned. A zero timeout with an empty queue must return false immediately. After an exception from SelectFile, and after a cancelled load, the slave's AsduRecieved must have no handler left.